Several test classes each carry their own private helpers for the same few jobs. They insert an open transfer or direct debit into Bank or Bank_erledigt, read the DataTable behind a named grid on Form1, and list or search the files the test bank writes to its Ausgang folder. The copies have already drifted apart in column values, return types and defaults, so a fix or a new column has to be made in three places. I want one shared set of these helpers that every test class uses, with no change in what the tests check.

In the Form1 handler tests, a private Lastschrift helper writes a full row into whatever table it is given. It sets debit_remitt 5, Art 1, "Wiederkehrende Lastschrift", a creditor ID, a mandate dated 2020-01-15 and an execution date of 2024-03-05, then returns max(ID). A private Zeilen helper digs a GridControl out of the form by field name and casts its DataSource to a DataTable. The formular tests have their own NeueZeile and Ausgang. The command-line tests have yet another Auftrag, which returns a String, plus Eingereicht and a different Ausgang. The formular Ausgang returns file contents, while the command-line one returns file paths. That is the cause of the drift: the same insert statement lives in several places with slightly different literals.

I will move everything into the shared TestUmgebung module. That module already hosts Feld, Aufruf, Sql and Bankordner, so the helpers sit next to what they call. There will be one Auftrag with debit and execution date as required parameters and optional name, IBAN, amount, mandate, second purpose line, table, Terminausführung flag, Art and Lastschriftart. It returns an Integer ID. Next to it go Ausgang returning paths, Eingereicht, and Tabelle, the former Zeilen. I considered keeping thin private wrappers in each class. That would just keep the duplication alive, so callers will use named optional arguments instead. In this file Lastschrift shrinks to a single call passing the table, art:=1, mandate, "E2E-" & mandat and the recurring debit type, and every Zeilen call becomes Tabelle.

The shared insert is not byte-identical to the old Lastschrift, so I have to check what the tests actually read. The bank code of the debtor changes from INGDDEFFXXX to BYLADEM1001. The datum column becomes Date.Today instead of 2024-03-01. The execution date, mandate date, amount, mandate, IBAN and Terminausführung False all stay the same. The assertions in this file read Mandat_Datum, execute_date and datum on a resulting row. The datum check expects Date.Today, which probably refers to a row the handler writes rather than the seeded one. That still needs a look, along with whether any handler path keys on empblz or on the seeded datum.

Other callers need matching care. The formular tests used Terminausführung True, so they must pass termin:=True. Their one place that wants contents must map Ausgang() through File.ReadAllText. The command-line tests built the mandate as "M-" & name. The debit case that checks the mandate must pass it explicitly. It is probably fine elsewhere, but worth confirming against what the command-line tests later search for in submitted files. Those tests also used an empty second purpose line and "Zweck " & name as the first one. Now they get "Beitrag" and "E2E-1", so any Eingereicht check on the old purpose text must be revisited. The command-line Auftrag returned a String that was concatenated with ";". With an Integer, VB's & still yields the same text, so those concatenations keep working.

With Option Strict, the Integer return of the shared Auftrag must match the Integer declared by Lastschrift. It does, so no conversion is needed. Name clashes matter too: any class that still keeps a private Ausgang or Auftrag would shadow the module versions, so all private copies must go.

No new test is needed, since this is a refactor. The existing handler, formular and command-line tests are the pin. They should pass unchanged in meaning: the open-debit count and grid row counts, the date-range filter on GridControl10, the execution and mandate dates of the copied debit, and the number and content of submitted files.